The private helpers in the VismaGlobal connector that copy entity fields into a GlobalComponent record (customer order copy, customer, delivery and invoice addresses, language, project, terms of pay) are all named with a "Visma" prefix. The team wants these write-side helpers to use a consistent "Galbemex" prefix across the connector. The change should be a pure rename, so that naming is uniform and readers can tell these routines apart from others, with no change in behaviour.

Today UpdateVismaCustomerOrderCopy writes the order copy's fields into the GlobalComponent, for example TotalVolume to 5608 and TotalVolumeDelivered to 5609. It runs with updateAll set to true on the insert path, which does InitData, SetInitialValues, then IncrementPrimaryKey, AddNew and ReadCustomerOrderCopy. It runs with false on the path where the record exists, followed by SaveRecord. The same "UpdateVisma…" pattern repeats in the other partial-class files for Customer, CustomerDeliveryAddress, CustomerInvoiceAddress, Language, Project and TermsOfPayCustomer. I'll rename every one of them to the "UpdateGalbemex…" form and keep the signatures and bodies unchanged, including Project's two flags, updateCustomerNo and updateProjectNo.

Each of these is private, or internal to the VismaGlobalClient partial class, so the callers I have to fix are all in that class. The namespace ElbeDor.Connector.VismaGlobal and the class name stay as they are. I'm not widening the rename to those, because that would break consumers. I still need to search the whole class for leftover "UpdateVisma" calls, including any in reflection or string lookups, and I'll treat it as a compile-time check. No behaviour changes, so the existing insert and update tests should pass unmodified. A build with no dangling references is the main thing to confirm.